Material and wire summary tables total the 数量 column wrong when a quantity has a decimal point. A value like "1.5" counts as 1 instead of 1.5, so fractional quantities get undercounted. Decimal quantities should be summed at their real value. Blank, missing or non-numeric entries should still count as 1.

Right now the summing lambda in this file checks 数量 with bolNum, which evidently accepts digits only. A value like "1.5" fails that check and falls back to 1, so 2, blank and 1.5 total 4 instead of 4.5. When the check passes, the code parses the string a second time with double.Parse, which depends on the current culture. I'll replace both steps with a single double.TryParse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture and return the parsed value directly. That way validation and parsing agree, and '.' is read the same on every locale. I'm not loosening bolNum itself, because it may be used for other purposes. Keeping the style this narrow means signs, thousands separators and whitespace still count as invalid, so "3A" and "abc" still fall back to 1, as before. This needs System.Globalization, and the comment example has to change to 4.5.

The same bolNum-then-Parse pattern shows up in several other summary routines, and they all need the identical fix so the tables agree with each other. Tests should check that "2", "" and "1.5" give 4.5, that "3A" counts as 1, and that the result doesn't change under a comma-decimal culture.